The button images on the Producir screen (Producir, En Producción, Volver, Actualizar, in both normal and highlighted states) are loaded from paths built with Windows-style backslashes. When the game runs on a system whose file paths do not use backslashes, those images are not found and the form fails as soon as it tries to paint or hover a button. The Producir, Préstamos and Desafios screens should find their button images on any platform the game runs on, while Windows behaviour stays exactly as it is today.

Right now every image load in this form is a call to Image.FromFile with Application.StartupPath joined to a literal such as "\Img\Anexas\Btn_Producir_B.png" or "\Img\Varios\Btn_Volver.png". That covers the click handlers for BtnVolver, BtnProducir, BtnProceso and BtnActualizar, their MouseHover handlers, and the Btnes routine that resets all four buttons to their plain images. On Windows the backslash is the directory separator, so these resolve fine. Elsewhere a backslash is just an ordinary character in a file name, so the whole tail becomes a single odd name next to the startup folder, the file doesn't exist, and Image.FromFile throws.

The cause is only the separator character, not the folder layout or the file names. The Img/Anexas and Img/Varios structure stays the same; I just need each path string to mean the same directories on every platform. A forward slash does that: Windows file APIs accept it as a separator, and Unix-like systems require it. So changing each literal to use forward slashes fixes the non-Windows case and leaves Windows behaviour unchanged.

I considered rewriting each call to build the path with Path.Combine or Path.DirectorySeparatorChar, which is the more formal fix. But it means restructuring every one of these calls into several arguments, and this form already repeats the same concatenation pattern a dozen times. Swapping the separator inside the existing literals keeps each line recognisably the same, is easy to review, and matches what I'm doing in the other forms with the same pattern. If these paths ever get centralised into one helper, that would be the moment to use Path.Combine; for now the minimal edit is enough.

Edge cases: the approach assumes Application.StartupPath comes back without a trailing separator, which is how it already gets used here, so a leading slash on the literal is right. Mixed separators on Windows, a backslash-style startup path followed by forward-slash segments, are handled by the OS path normalisation, so there's nothing to do there. One thing still needs a look: on case-sensitive file systems the names in code ("Btn_EnProduccion_B.png", "Btn_Actualizar.png" and the rest) have to match the actual files on disk letter for letter. The separator change won't catch a mismatch like that, so I should check the Img folder against these names.

This isn't limited to this form. Préstamos loads Btn_Solicitar_Prestamo and Btn_Volver images the same way, and Desafios does the same for Btn_Responder, Btn_Preguntar and Btn_Volver, so those get the same treatment in the same pass. Other forms probably use the same pattern too, and I should search the project for any remaining Application.StartupPath concatenations that start with a backslash so the fix doesn't stop halfway. Any non-image asset paths built the same way would break in the same place.

For testing, the useful check is that every path these forms pass to Image.FromFile resolves to an existing file when built from the startup directory. That can be done by opening each form and triggering Btnes plus each click and hover handler, or by asserting File.Exists on the composed paths. It should pass both on Windows, to confirm nothing regresses, and on a non-Windows runtime, where today it would throw FileNotFoundException.